The emulated TM11 tape controller mishandles odd-length records and tape marks. A read of an odd-byte record transfers one byte short. Spacing in reverse over an odd-length record lands two bytes off, so the next operation starts in the wrong place. Spacing in reverse onto a tape mark leaves the drive after the mark rather than before it. Tape images with odd record lengths or file marks then read wrongly or desynchronise. Reads and reverse spacing should handle padded odd-length records and tape marks the way forward spacing already does.

Records in this tape format carry a 4-byte length header, the data, a pad byte when the length is odd, and a trailing length. Forward spacing already accounts for the pad, since it rounds position+4+address+1 down to even. Reverse spacing computes (position-8-address+1)&~1, which rounds the whole result instead of the padded data length. For record length 11 at position 24 that gives 6, not 4. The fix is to round the record length up to even first and then subtract it together with the 8 header bytes from the position. That mirrors the forward case and keeps the result even.

The read path passes count>>1 words to ExecuteDiskIO. An odd byte count loses its last byte, so it should be (count+1)>>1. I should probably check whether the transfer then writes one extra byte into memory past the requested count, and whether MTBRC is still updated correctly.

When the header read in the completion path shows a tape mark (address 0 or above 0x80000000), the position is set to the even-rounded position+1, which is past the mark. That is right for forward operations but wrong for space reverse, which should stop before the mark. So I subtract 4 when tm11_command[drive] is DriveFunction.SpaceReverse. I assume that the position here is the one just past the 4-byte mark and that tm11_command still holds the active function; that needs a look. Tests should cover three things: reverse spacing over an odd-length record lands at the record start, reading an odd-length record transfers every byte, and reverse spacing onto a tape mark sets EOF and leaves the position before the mark.